The Oscillogram Calculations plugin gives wrong results in three cases. An archive with no active channel makes the interval setup divide by zero. Zero-crossing times land before the low sample instead of between the two samples. After a gap in the data, the first interval's RMS still carries samples left over from before the gap. All three should produce correct values.

Where `spp` changes, `tAddInt` is computed as `Interval / (200 / (lenroz / spp))`. When no channel is active, `lenroz` is 0, so the inner quotient is 0 and the division throws. In that case no samples are processed, so any block count will do. I'll special-case `lenroz == 0` to give 1 rather than reworking the formula, because the comment already spells out the other limits and they don't change here. The zero-crossing estimate adds `(ctick - ltick) / (ut - lastLVal) * lastLVal` to `ltick`. Since `lastLVal` is negative and the denominator is positive, that offset is negative, so the crossing lands before the low sample. Subtracting the same term instead gives a positive fraction of the span below one, which puts the crossing between the samples. The stale comment there also needs rewriting.

The RMS accumulator resets `rmsSumHW`, `rmsMin` and `rmsMax` in both `Clear()` and `Set(int spp)`, but it never resets `rmsSum`. Whatever a half-filled block left behind is therefore probably added into the next interval after a restart. Both methods should zero it. A test should build two rows 400 ms apart, with the first row's `Skip` at half a period so that a partial block is left open. It should then assert that `U_avg_U1_C` for the first interval is 230 V for a 325.27 V-peak sine.